The objective sprites (the railway-extra tracks, the entrance and the default crate) position themselves using scale factors typed out by hand, which repeat the values their Scale is set to. If anyone tweaks a sprite's scale, the placement silently drifts and the sprite lands in the wrong spot. Placement should always follow whatever scale the sprite actually has.

In each branch of the ObjectiveType switch the code sets Texture, then Scale, then Position. The Position expressions use literals: 0.4f times Texture.Size.X to right-align the tracks against DesktopMode.Width, and 0.125f times the texture size for the entrance and the crate. Those literals only match Scale.X and Scale.Y by coincidence of copying. Changing the Scale line without also changing the Position line breaks the alignment. Since Scale is always assigned just before Position in every branch, I can read Scale.X and Scale.Y directly. That gives the same numbers now and keeps the two in step later. For the tracks this also holds up better, because only the X scale is a fixed 0.4f while the Y scale depends on screen height. Pulling the scale into a shared local would be another option, but Scale is already the single source, so that adds nothing.

Behaviour at the current values should not change. A quick check is that the tracks still sit flush with the right screen edge. The entrance and crate keep their current offsets, though they subtract the full scaled size rather than half. I'm leaving that as it is, because centering is a separate question.